On Mono under Linux, the OpenGL drawing control fails while it is being constructed, because opengl32/wgl do not exist there. That takes the whole window down with it. The control should still be created and painted as plain background so the rest of the application stays usable.

The constructor calls OpenGLInit right after InitializeComponent and then goes on to GetPixelFormat(hDC) and the rest of the pixel-format setup. OnPaint calls wglMakeCurrent(hDC, hRC) with no check. On Mono/Linux the P/Invoke into opengl32 or the wgl entry points throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so building the control throws. I'll wrap OpenGLInit in a try and catch only those two exception types, then return from the constructor. Catching every Exception would hide real setup bugs on Windows.

After the early return, hDC and hRC stay 0. OnPaint then has to test hRC == 0 and clear to BackColor instead of calling wglMakeCurrent. Otherwise it would hit the same missing library during painting, or leave stale pixels, as the existing comment says happens when the background isn't erased. Other members that call wgl or gl functions probably need the same guard, and I still need to check them. A test should confirm that the control constructs and paints without throwing when the GL libraries are missing.